On Mono, entering the item cell of an existing purchase order line and leaving it without changing anything overwrites that line's item. The combo shows the item from the previous edit, or the first list entry, instead of the cell's own item, and that item is saved. Entering and leaving a cell unchanged must keep its item, as it does on .NET, so saved orders are not silently corrupted.

The grid's combo column reuses a single ComboBox as its editing control. On Mono, beginning an edit does not move that combo's selection to the cell's formatted value. The selection stays on the last edited item, or on the first entry. When the cell is left, that stale selection is committed as the new value. I plan to override InitializeEditingControl on the cell. After the base call, I look up the initial formatted value with FindStringExact and set SelectedIndex to the result. If there is no match, I force the index to -1 so an empty or unknown value does not keep a stale entry. I do not patch ParseFormattedValue, because the wrong value is chosen earlier, in the control, and parsing then only faithfully turns it into an ItemId.

For the test, I add to the existing edit flow in the purchase order test. Before typing pieces into line 2, it puts the current cell on ColItemId of row 0 and calls BeginEdit(true). After saving, it asserts that the ItemIds ordered by SrNo are still nItem1 and nItem2, alongside the existing remarks and pieces checks.